When I press the Results button twice on the same day for the same training, statistics entries for today's exercises are created again, so the history shows duplicates. Each exercise should get at most one entry per day for the current user, however often results are entered.

The results handler loops over every exercise in the training selected in cmbTraining. For each one it builds a new CoachLib.StatisticsEntry stamped with DateTime.Now and the exercise hash, and it never checks whether that exercise already has an entry for today. A second click therefore adds a second set of rows. There is already an isCalendarEntryCreated helper that takes a date, an exercise hash and the user hash. The simplest fix is to call it at the top of the loop and skip any exercise that already has today's entry. I'd rather do that than clear the list first or dedupe afterwards, because skipping leaves earlier entries as they are. I still need to check that the helper compares by calendar day and not by exact timestamp.

The test should pin that down. It loads a plan whose training has two exercises, Jog and Strides, and clicks btnResults twice. The statistics count should then be two, not four.